Calls from the UI code into clLayout2000.dll (getStwId, getSelectedFolder, getConfigPaths) can corrupt the stack or trigger the PInvokeStackImbalance debugger warning in 32-bit processes. After these calls return, values and later behaviour can be wrong. These three imports need to match the way the native functions are actually compiled, so the calls return cleanly and reliably.

The three DllImport declarations give only the DLL name and the mangled EntryPoint. They leave CallingConvention at its default, which is Winapi and means stdcall on x86. The mangled names all contain "@@YA", and in MSVC decoration that marks a __cdecl free function (stdcall would be "@@YG"). With stdcall the callee cleans the stack. The native code expects the caller to do it. So every call leaves the stack off by the size of the arguments. That is small for getStwId but large for getConfigPaths, which takes eight parameters.

I will declare CallingConvention.Cdecl on each import. Recompiling the native functions as __stdcall would change the decorated names, and the doc comment warns that this breaks the literal EntryPoint matching. Keeping the native side unchanged is the smaller and safer fix. On x64 the attribute is ignored, so only 32-bit builds change behaviour. Any other imports from this DLL elsewhere in the project probably need the same check. A test should call each function from an x86 process with the PInvokeStackImbalance MDA enabled. It should confirm that the MDA does not fire, that getConfigPaths still returns the bit mask the constructor decodes, and that getSelectedFolder writes the path into its buffer.